In FreezeSoundListener, the static freeze and unfreeze loops call their loop variable `obj`, which says nothing about what it holds. The sibling freeze classes for particles, sprite animators and physics use the same vague name. Readers should be able to tell at a glance that each loop walks the registered listeners. The naming should be clearer and consistent across all four classes, with no change in behaviour.

Both static methods in FreezeSoundListener walk `_listeners`. One first creates the list if it is null, and the other returns early if it is null. Each then calls Freeze or Unfreeze on every entry through a loop variable named `obj`. The name is generic enough that a reader has to look back at the element type to see these are listeners. Renaming it to `listener` matches the collection name and makes the intent obvious. It is a pure rename with no semantic effect: the null checks, list creation and calls stay as they are.

FreezeParticleEffect, FreezeSpriteAnimatorListener and FreezePhysicsListener use the identical pattern, the last one calling FreezePhysics and UnfreezePhysics. I'm renaming their loops the same way so the four stay uniform. I considered pulling the shared loop into a common base or helper, but that is a larger structural change than a naming cleanup calls for. No new test is needed beyond confirming the project still compiles and freezing still reaches every registered listener.